The Twitch web API requests always go to the fixed production address, so tests have no way to run the stats polling and moderation paths against a local stub service. The Twitch API origin should be overridable through the RACEOVERLAY_TWITCH_API environment variable, keeping the real address when it is unset. The token refresh after a 401 should also read clearly.

Right now the request loop in TwitchStreamSource builds its URL by concatenating Localization.Labels.aAF() with the path, so every Helix call hits the production origin. The chat connection, the YouTube client and the other Twitch services are getting the same treatment: each keeps its real address unless an environment variable names another origin. I want this source to resolve its base through the same shared helper, with RACEOVERLAY_TWITCH_API as the key and the existing label as the fallback. That way an unset variable changes nothing, and a test fixture can set the variable to point at the stub. I'm doing it at the call site instead of adding a constructor parameter, to match how the other clients are switched.

While I'm here, the 401 branch calls services.Auth.a(ct), and that name doesn't say anything. It should call the auth client's method by a descriptive name, RefreshTokenAsync. Its behaviour stays the same: retry once when num is 0 and a refreshed token comes back. Tests should check that stats and message deletion go through the stub.